This file's header pulls in many namespaces it never uses, including ExcelCreator, Recorder, MsAccessDto, BRATEFEN.UnmanageResource and several K_ESCOMPASS library namespaces. The clutter hides the file's real dependencies and makes the code harder to read and review. The file should keep only the using directives it actually needs and still compile and behave exactly as it does now.

This file sits in the K_ESCOMPASS_CLIENT.Model namespace. Its header imports the ExcelCreator namespaces (Core, Xlsx, Advanced, Common, Drawing), K_ESCOMPASS_COMMON_LIB.Recorder, Consts and Common, the MsAccessDto and AccessViewModel view models, K_ESCOMPASS_CLIENT_CUSTOM.Custom, K_ESCOMPASS_CLIENT_LIB.Common and BRATEFEN.UnmanageResource. The class body probably resolves none of its types from those namespaces, so I plan to drop them. I'll keep the directives it still relies on: the DataObject namespaces, K_ESCOMPASS_CLIENT_USER, System.Windows, System.Windows.Controls, System.Collections and SYMETEC_COMMON_LIB.DataObject.UserDataType. The same cleanup is being done in other files alongside this one.

I'll remove the directives one at a time rather than trust a single analyzer pass, because extension methods are a trap. A namespace that looks unused may be the only thing that brings an extension method into scope. Ambiguity is a second risk: two namespaces can both supply a type with the same simple name, and removing one can silently switch which type the compiler binds to. So after the cleanup I need a clean build with no new errors and no changed overload or type resolution. No new test is needed. The existing tests that cover this model should pass unchanged, which shows behaviour is the same.